Logins through AuthAPI are unreliable when several run at once. Every call shares one web service object, so parallel logins can mix up each other's parameters and results. Some failure paths also report success or leave the caller with nothing useful. This happens when the test service call fails, when the servlet post fails, or when the reply carries no user token. Each login should use its own request state, and every one of those failures should return false with a message that says why. Changing the endpoint with ChangeUrl must keep working.

AuthAPI keeps a single static WebServiceAuth, and ChangeUrl replaces it. AuthenticateUser calls PreInvoke on that shared instance, sets IsTest and adds parameters. Two threads logging in together therefore work on the same request state, and one can send or read the other's parameters. The API class has the same problem with its auth and signing services. I'm fixing both the same way, so the combined concurrent login-and-sign test can pass.

A lock around the shared instance would serialize every login behind one network round trip. I'd rather keep only the endpoint string in static state and build a fresh WebServiceAuth inside AuthenticateUser from that string. ChangeUrl then only swaps the string, which is cheap, and calls already in flight keep the object they started with.

While I'm in the login paths I'm closing the silent failures. In the test-mode flow, a non-empty webServiceResultTemp means the test service call failed. I return false with that text as the response instead of going on to parse. When the result parses as successful, the code loops over outLabel looking for "<User_Token>". If no such label exists, it falls through with no token. I add an up-front check that fails with "Failed at User Token. " in both Login and PostLogin. That check uses the array-level Contains, which matches whole elements, while the loop matches substrings. I'm assuming the label arrives as exactly "<User_Token>", but that is worth a look. I also need to confirm System.Linq is imported in this file. In PostLogin, if the servlet post returns false, I put its response into strOutputLog and return false rather than trying to parse an empty reply. Finally, the request StreamWriter is never disposed, so I wrap it in a using block to close the request stream before GetResponse.

Tests should cover several threads logging in with different supervisor values, each getting back its own supervisor. They should check that a reply without a user token returns false with the "Failed at User Token. " message. They should also check that a failed post or a failed test call returns false with the underlying response passed through. The existing unknown-user-token case should still produce its current message.